When I import settings, the file picker does not list .xls workbooks because its filter pattern is broken. The "Import settings complete" message also appears even when nothing was imported, for example after cancelling. It should appear only after a real import.

The open-file dialog behind the rImportSettings intercept uses the filter "Excel files |.xls;*.xlsm". The first pattern has no asterisk, so it matches only a file literally named ".xls". Older workbooks never appear in the picker, and only .xlsm files can be chosen. Adding the wildcard fixes that. After the import block, the code shows the completion MessageBox every time, whatever happened. So a cancelled dialog or a failed import still tells the user to check the Setup sheet and the B1 review summary.

I plan to gate the message on the outcome value `result`: show it when the value is 1 or 2, and skip it otherwise. I still need to check what each value means and where it is set. I also need to confirm that it is in scope there and does not clash with the local `DialogResult result` inside the dialog block.

DisplayAlerts and screen updating must still be restored on every path, so the message check must not wrap them. A test should check the following:
- .xls files appear in the picker.
- The message shows after a successful import.
- A cancelled dialog shows no message.
- Alerts and screen updating come back on every path.